Restarting the FFmpeg camera capture after a Stop produces broken frames or no frames at all. The restarted capture should deliver whole, correctly aligned frames, the same as the first run, and a late-exiting old read loop should not shut down the new run.

The read loop exits as soon as _ffmpegTaskController's status is anything other than Running. FFmpeg can connect and start sending data while the controller is still Preparing, because it has not yet printed the output line that moves it to Running, so the loop can quit right at the start. When the loop leaves, it calls Stop() unconditionally. If the user calls Stop and then Start quickly, the old loop wakes up late and its Stop tears down the new run's pipe and frame. A third problem is that when a new _frameBuffer is allocated, _frameBufferReadPos keeps whatever offset the stopped run reached, so the new buffer is filled from the wrong position and the frames are shifted.

My fix has three parts. The loop accepts Preparing as well as Running. The read position is reset to 0 whenever a new buffer is allocated. The loop calls Stop() only when its own cts was not cancelled, because a cancelled cts means an explicit Stop already did the teardown. I could make Stop itself idempotent instead, but that would not stop it from killing a later run. The FrameTimer has the same restart race, and it gets matching handling so that two timer loops never overlap. A test should capture a frame, Stop, wait, Start again, and then assert that the unchanging top rows of the test pattern match between the two frames, since a frame read from the wrong offset shows up there.